In the tournament action amount report code, some local variables carry names that just echo their type with a "bL" prefix, such as bLSessionData and bLBaseGUID. These hide what the value actually is and make the code harder to read. They should be renamed to describe their role, with no change in behaviour.

In the TournamentActionAmount constructor, the session data fetched from SessionDataCache.Instance for the server is stored in a local named bLSessionData. It is only used to read ServerFormatProvider and Constants. Further down, when every value in the dictionary is zero, the code converts transport.registrationType with TLConverterBase.GetBaseGUID. It puts the result in bLBaseGUID and compares it against constants.TournamentRegistrationTypes.Ticket to decide whether to add a Ticket summable value and format the amount "by ticket". The name bLBaseGUID says nothing about what the GUID means. I will rename it to registrationType so the comparison reads as what it is. I will rename bLSessionData to sessionData.

These are local renames only. The field assignments, the Equals check, the early return and the values list all stay exactly the same. The same cleanup is being applied in other report and action classes. I need to check that neither new name clashes with a field, parameter or other local in scope; the name transport.registrationType is reached through the object, so it does not collide. No new test is needed. Existing coverage of the ticket branch and the formatting should pass unchanged, and a clean build confirms that no reference was missed.